On this settings page, the brightness field (txtLumRW) is checked against the wrong entry in LimitRange.xml. It uses the same min/max pair as the PWM setting, so valid brightness values can be rejected, out-of-range ones accepted, and the tooltip shows the wrong range. Brightness should be validated against, and its tooltip should show, the brightness range the limits file defines for it. That range is the eleventh Range entry. The comments that say which index each field uses should also be accurate.

Right now the constructor loads LimitRange.xml, selects /Limit/LimitRange/Range, and fills minList and maxList from each node's min and max attributes. The LumRW binding then builds its InputRangeRuleF from minList[1] and maxList[1], and the tooltip "范围为" uses the same pair. The existing comment near the power-ratio binding says brightness uses index 1. In the limits file, though, slot 1 is the PWM limit and brightness sits at slot 10. So the brightness field is being checked against PWM's bounds.

The fix is to point the brightness rule and its tooltip at index 10. Both must change together, or the tooltip will advertise a range the validator doesn't enforce. I could look the entry up by some name attribute instead of by position, but every other field here is positional and the file has no such key that I can rely on. Switching to index 10 fits the existing pattern. I'll also correct the comment: frequency uses 0, PWM uses 1, brightness uses 10, and the power ratio uses 16. The load comment should list index 10 among the indices that are read. The minimum node count doesn't change, because 16 is still the highest index, so a file with at least 17 nodes covers index 10 as well.

Other pages that read LimitRange.xml may make the same index-1 assumption for brightness. That still needs a look. A test should supply a limits file where entries 1 and 10 have different bounds. It should then check that txtLumRW accepts a value inside range 10 but outside range 1, and rejects the reverse. It should also check that the tooltip text shows the min and max from entry 10.